The shop load-in example program walks through creating, updating and querying a bill, but never shows posting one. Callers learning the data layer have no demonstration of posting a new bill and checking the resulting posted flag, poster and date.

The example's main routine currently builds a new shop load-in bill, then runs condition-based queries using a "__UserNo" condition of U01, printing FindCount and the ShopTin rows from Find. The DAL is getting a ShopLoadIn.Post(billNo, userNo) operation that stamps the bill, writes stock, moves labels and queues a central task, so the example should show it too. The natural spot is right after the Find output, reusing newId and the same user U01 so the sequence reads as one continuous story.

I print the return value as the updated row count, since Post returns an int that is 1 on success and 0 when the bill is already posted or unknown. Then I reload with SelectByID and print ShopTinID, Posted, PostUserName and PostedDate from the ShopTin table, using the existing Print helper. The tests already pin down the stock, label, compare-table and repeat-post behaviour, so the example only needs to demonstrate the call.